The name-lookup and cache-eviction code in the log message formats carries redundant casts around `ObjectKey.Values` that make it look as if a different call or key type is meant. I want them gone, with lookup and eviction keys behaving exactly as they do today.

When an `ObjectKey` holds more than one value, `LookupName(ObjectKey)` casts `key.Values` to `object[]` and then back to `object` before calling `LookupName` with the class's full name. The eviction path builds its `objID` the same way, through an explicit `(object[])` cast, and the comment there says the two keys must match. The inner cast stays in `LookupName`. I drop the outer `(object)` there and the `(object[])` in the eviction assignment, since `objID` takes the value either way. The `KeyString(null, (String)null)` calls elsewhere are the same kind of cleanup.

The risk is overload resolution. Once the `(object)` is gone, the argument is typed `object[]`. If any `LookupName(string, …)` overload takes `object[]` or `params object[]`, the call would bind to it and the cache key would change. So I still need to check every `LookupName` and `KeyString` overload before I trust the edit. A test should look up a multi-value key, evict it, and confirm the cached entry is gone.